In the time zone control, setting TimeZoneName also changes TimeZoneCode (and the reverse), so one value overwrites the other. Searching by zone offset also never matches. Each property should hold its own value, and an offset lookup should find the zone.

Right now the TimeZoneName property reads and writes a field called _timeZoneCode. Before the TimeZoneCode property there is no field of its own, so it almost certainly uses that same _timeZoneCode. Both properties therefore share one store, and whichever is set last wins. The cleanest fix is to give TimeZoneName its own _timeZoneName field and to declare _timeZoneCode next to TimeZoneCode. Then each property has its own backing field, and I don't need any cross-syncing logic. I should check that nothing else in the class writes to _timeZoneCode on the assumption that it holds the name.

In the lookup switch, the case label is spelled "zoneoffest". A caller who passes "zoneoffset" (lowercased) falls through and gets no element. I'll correct the label. A caller that relied on the misspelling would stop matching, so callers and other files probably need a look for that string. Tests should do two things. First, set the name and the code to different values and confirm both survive. Second, run a search by zone offset and confirm the right Zone element comes back.